The Excel header dialog no longer reliably reaches the kernel header functions. Now that a second class named Module1 exists, its unqualified calls for removing a header and moving one up or down may bind to the wrong class or fail to compile. These calls must reach the kernel so the native header list stays in step with the list view.

In Dlg_WF_ExcelHeaders, removing a header calls Module1.krf on m_pExcelHeaders, cast to H_List*, at the index of the selected row. Moving a header up or down calls Module1.kre on m_pExcelHeaders, cast to H_Parray*, with the old and new index. Both are needed because the native list and lvHeaders are kept in the same order. The project now has a Module1 in the global namespace holding these kernel entry points and another in Velranex. Code inside or importing Velranex probably resolves a bare Module1 to Velranex.Module1, which would lack krf and kre or be ambiguous.

I'll write global::Module1 at these calls, as many other call sites to kernel functions do, and leave the calls clearly meant for Velranex.Module1, such as UnlockDB and Char_To_String, qualified with Velranex. Renaming one class would touch far more code. Other files with bare Module1 calls probably need the same check. Behaviour should not change. A test should confirm that after removing a header, or moving one up or down, the native list order still matches lvHeaders.